The game E element manager still uses hard-coded pixel-era numbers. Elements spawn with a fixed edge length of 40 and sit at a fixed height of 10. The player's maximum speed starts at a literal 3 instead of the value the game treats as the normal user speed. The game P manager already sizes its elements from the shared element size in `Tools`, and the main menu and game C managers are being brought in line. If the shared size is ever tuned, game E elements will spawn, sit and look wrong. Game E should follow the same shared sizing as the other modes.

Right now the spawn routine in `GameEElementManager` picks one of four screen edges at random and places a new element half an edge-length outside that edge. The edge length is a local `am` fixed at 40f. The x or y along that edge is drawn from `Tools.random` over the screen span minus `am`, then shifted by `am/2`. Every place that puts an element in the world uses a literal height of 10: the `Instantiate` call, `setPositionOfElementAtIndex`, and the code that resets rotation to 270 and moves the element by its velocity. Separately, `maxUserSpeed` starts at 3f while `maxCpuSpeed` already starts from a named initial constant.

The cause is simple. These numbers are written as literals, not in terms of the shared `Tools.size` that is the unit for element geometry. `GamePElementManager` already computes its spawn edge as `2 * Tools.size`. Because of that, game E drifts out of step the moment that size changes. The pairing of 40 and 10 suggests `Tools.size` is probably 20 today, so switching to `2 * Tools.size` and `Tools.size / 2` should not move anything visibly. That is an inference, though, and still worth checking against the real value.

I will express the edge as `2 * Tools.size` and rename `am` to `edge`, to match the P manager. Every height of 10 becomes `Tools.size / 2`. One alternative is a single file-local constant for the height. That would still leave game E on its own island and would not follow a later resize, so deriving everything from `Tools.size` is the better choice. For `maxUserSpeed` I will start it from the normal-speed value the class uses elsewhere, not a bare 3f. I still need to confirm that this value is defined and equals what the game expects at the start of a round, so the starting feel does not change unexpectedly.

There is an edge case in the spawn math. It relies on `screenSize.x - edge` and `screenSize.y - edge` staying positive, because the rounded result feeds `Tools.random`. If `Tools.size` grows too large relative to the screen, that range collapses. The old literal had the same exposure, so the change keeps the risk as it is, but it is now tied to a tunable value. The other managers are getting the same treatment, and the menu and C managers also swap a 0.1f push speed for `scaleUp`. I should check whether game E has a matching direction-correction step that still hard-codes 0.1f.

A test should pin down a few things. Spawned elements start exactly `Tools.size` outside the chosen edge, and inside the screen span along that edge. Each from-direction matches its case: up, down, left and right. Every positioning path puts the element at y equal to `Tools.size / 2`. Finally, the initial user speed cap equals the normal-speed value.